Every dialog view model in the UI (decrypt, encrypt, decrypt-and-verify, source authorization, certificate selection, certificate request) repeats the same code. Each one checks the operation accessor, stores it, and builds Accept and Cancel commands that set the window's dialog result to true or false. The decrypt window view model should stop carrying this duplicate code. Dialog confirm and cancel should behave the same way in every window, with one place to maintain it.

Right now DecryptWindowViewModel keeps its own IOperationAccessor field and asserts it is not null. It creates AcceptCommand and CancelCommand as RelayCommands that set operationAccessor.DialogResult to true or false. Its siblings copy the same lines almost word for word. CertificateRequestMessageWindowViewModel already derives from ViewModelBase, so a shared base class exists, and I move this dialog plumbing into it. DecryptWindowViewModel then derives from ViewModelBase and passes operationAccessor to the base constructor. It keeps only its own check on certificateVerifier and builds CertificateInfo. I drop the field, the two command properties and the System.Windows.Input using.

The base must expose AcceptCommand and CancelCommand under the same names, because the XAML bindings probably refer to them by name. It must also keep the null assertion on operationAccessor. The one variation is SelectCertificateWindowViewModel, whose accept depends on a selected certificate, so the base offers an overridable CanAccept that decrypt leaves at its default. A test should confirm that AcceptCommand sets DialogResult to true and CancelCommand sets it to false. It should also confirm that a null accessor is still rejected at construction.